The EdgeLink request DTO only carries the selected payer data, processed action type and amount. EdgeLink PC needs the full set of command parameters, such as merchant and terminal identifiers, batch and transaction numbers, original-transaction references for dependent commands, amounts and signature requirements. Without them the request cannot be described completely.

Today the request DTO holds a SelectedManagedPayerDataEntity, an EdgeLinkProcessedTransactionType and a decimal Amount. That describes the intent, not the command EdgeLink PC actually takes, so whatever builds the command string has to pull the remaining values from somewhere else. I want the DTO to carry each parameter in the form EdgeLink PC accepts. That means strings for identifiers and amounts (TaxAmount, SubTotalAmount, TipAmount, TotalAmount, ManagedPayerData), booleans for tokenization and the customer and merchant signature requirements, and a CommandName. Keeping them as strings, rather than reusing the decimal Amount, avoids guessing at formatting inside the DTO. The property name DepedentReturn is misspelled; I need to check whether callers already expect that spelling.

The reply DTO gets matching additions: CommandName, the original-transaction fields, CardType, Expiration and SubTotalAmount. Then a dependent command, such as a return, can be built from a prior reply. The code that serializes the request probably needs updating to read these properties. A test should check that a request populated with original-transaction fields produces the expected parameters, and that fields left unset (null strings, false booleans) are handled.